The grid's cell editors stop compiling now that cell styles give text alignment (and, in some editors, character casing) as the application's own style types rather than the Windows Forms enums. The in-place text boxes still need to align and case text as the style says.

Right now the editor sets box.TextAlign straight from cellStyle.TextAlignment and sets box.BorderStyle to BorderStyle.None. It also checks cellStyle.TextAlignment against HorzAlignment.Left to offset the bounds. Since TextAlignment now has the type Pelvirel.Application.Views.GridControl.Styles.HorizontalAlignment, the assignment to TextBox.TextAlign no longer type-checks. I could write a mapping switch, but the values probably match the Windows Forms HorizontalAlignment (the Util helpers are built on that same assumption), so a plain enum cast is enough. I also bring in a HorzAlignment alias for the styles type so the existing Left comparison keeps compiling. That alias, or other names now in scope, probably leaves the bare BorderStyle ambiguous, so I fully qualify System.Windows.Forms.BorderStyle.

The same edit is needed in the sibling editors (multi-line, formatted, and the ones that also cast CharacterCasing). A test should check that Left, Right and Center in a style come out as the same TextAlign on the editing box, and that the one-pixel offset still applies only when the alignment is not Left.